The SFTP export upload connects to whatever server answers at the configured address and sends the stored password without checking the server's host key against anything. We want uploads to check the server's key against an OpenSSH-style known_hosts file named by the SFTPKnownHostsFile app setting. A host the file does not list yet should be recorded with the key it presents and allowed. A host the file lists with a different key should be refused before the password is sent. Several export workers can upload at once, so the file must not be corrupted by concurrent use.

Today the upload path builds a Renci.SshNet.SftpClient from a PasswordConnectionInfo using the trimmed server address, user ID and password, then calls client.Connect() inside a try. Nothing subscribes to HostKeyReceived, so the key the server presents is never compared with anything. As far as I know SSH.NET accepts it by default. The fix belongs between building the client and calling Connect: a HostKeyReceived handler that sets e.CanTrust. The client only sends the password after that decision.

I'll match OpenSSH's known_hosts format so operators can reuse or inspect the file with standard tools. The host name is written as "[address]:port" when PortNo is set and not 22, and as the bare address otherwise. The key is e.HostKeyName plus the Base64 of e.HostKey, which lines up with the second and third fields of a known_hosts line. The check lives in a static IsKnownHostKey helper. It reads the setting and treats a missing file as empty. It splits each line on spaces or tabs and matches the comma-separated first field. Lines with fewer than three fields, and comment lines, never match. If no line names the host, it appends one and trusts the key. Otherwise it trusts the key only if one of that host's listed keys is identical. I use trust-on-first-use rather than requiring every host to be pre-listed, so existing configurations keep uploading. Workers share the file, so the read and append sit under a static lock object. Hashed host entries won't match and would be treated as new hosts. I accept that for now.

The test fixture needs sshd on two ports with one host key. The known_hosts file should list a different, freshly generated key for the second port. Upload 87 on that port must fail. Uploads 84 and 85 on the unlisted port must behave as before, and that port's entry should be appended. The test config probably needs SFTPKnownHostsFile pointing at the run directory's known_hosts. I still need to check how a refused connect surfaces through the existing error handling.